The code still lives under the old TalviTec.PPSP namespace root. The product now uses VELDEVAN as its root namespace, so this Job models file has to declare and import the new names. Otherwise it stops compiling once the other projects move over.

This file declares TalviTec.PPSP.ResourceManager.Job.Models, which holds the NoteModel class. It imports several TalviTec.PPSP namespaces: Foundation.Resources.Messages, Framework, Framework.Views, PrintService, ResourceManager.Job.Views, Services and Services.Interface. The other files in the same effort drop the "TalviTec.PPSP" prefix and use "VELDEVAN" instead. Two examples are the Cms models and the Job export factory file. Once those namespaces are renamed, these usings no longer resolve. The file's own namespace also has to match, because siblings now import VELDEVAN.ResourceManager.Job.Models.

The fix is a plain prefix swap, with the rest of each name kept as it is. I am not adding aliases or compatibility shims, since the whole solution moves at once. The System usings stay untouched. I still need to check for fully qualified TalviTec.PPSP references elsewhere in the file, and for XAML clr-namespace strings and project root namespaces in other places. The real test is a clean build of the solution with no TalviTec.PPSP references left anywhere.